When a saved fractal is loaded, the A dropdown sometimes shows the entry one step below the stored A value. Floating-point division can land just under a whole number. The dropdown should always show the entry that matches the loaded A value.

When the form is filled from a filter, cmbA.SelectedIndex is set to (filter.A - 0.5) / 0.05, cast to int. The list built in Init steps by 0.05 from 0.5, so this should invert it. But 0.05 has no exact binary representation, so the quotient for a value meant to be exact, such as 0.7, can come out slightly below 4. The cast truncates, which selects index 3. Rounding the quotient with Math.Round before the cast absorbs that error. Any stored value that is a list entry then maps to its own index.

I keep the Math.Max clamp at 0 so values below 0.5 still select the first entry, and I update the comment from "truncated" to "rounded". The upper end is not clamped, and it still needs a look against the length of the list built in Init. A test should load A values across the whole list and check that each one round-trips to its matching index, with 0.75 giving 5.